Several scripted scenarios in EnemiesJobsTests no longer line up with the moments they are meant to hit. In Archers, Snail, Monkeys, MonkeyStay and the HedgehogKing boss, some clicks probably land a little early or late. A knocked-back arrow or spike misses, or a hit falls outside the window the assertions expect. The tests then fail or become fragile even though the enemy behaviour they describe is still right. The scenarios should again produce the asserted events and states reliably, and every assertion should keep its current wording.

Each of these tests drives a scene through a command string passed to Run or Boss. The string is a series of "wait N" and "click axisButton" steps with "show" snapshots. The assertions then check the output for sound events such as Play_Shell_Hit, Play_Monkey_Land, Play_Arrow_Repulse and Play_PA_Block, and for enemy state lines giving hp, bar, anim and position. Whether a click knocks a projectile back or lands a hit during the right animation depends only on the wait values in between. So the scripts are tightly coupled to the timing of whatever the scene spawns.

The expected behaviour is still correct. The bear still prepares and fires. The snail still retracts and then rolls. The monkey king still drops an angry monkey that lands at (4.2,1.5), or at (1.2,1.5) when it has nowhere to jump. The king still goes to hp=1/2 and blocks. What has drifted is the rhythm of the clicks relative to those events. So I keep every assertion exactly as it is and only retune the waits, touching as few steps as possible so the rest of each script keeps its proven alignment.

In Archers, the wait before the fourth click of the second half goes from 0.5 to 0.4. That should bring the head into position for the arrow that has to bounce back into the balloon. In Snail, the wait before the last click ahead of the second show goes from 0.6 to 0.8. That click has to hit while the snail is hiding so the shell launches, and it probably came too early. In Monkeys and MonkeyStay, the gap before the second click goes from 0.6 to 0.5. The two scripts share the same opening, and the only difference is whether a jump spot exists, so they should stay in lockstep.

For HedgehogKing, the repeated unit is a wait, a click, another wait and a show, run 24 times. I shorten the wait after each click from 0.5 to 0.3. Each cycle drops from 1.0 to 0.8 seconds, so the whole run is shorter too, about 19.2 seconds instead of 24. It still has to leave time for the king to shoot, be hurt, shield, roll to other nodes and escape. Cleared or later assertions on king.Out still need a look, because a shorter run could end before the escape. The alternative is to keep 0.5 and add repetitions, but that changes the click cadence in a different way from what the spikes need, so I prefer the tighter period.

An alternative would be to loosen the assertions, for example by dropping exact hp or position checks. That would hide real regressions in the enemy logic, so I rule it out. Making the scripts event-driven instead of time-based would be sturdier, but the command language appears to support only fixed waits, so the change stays with the numbers. Edge cases: the Snail change leaves the first show's timing untouched, since the change falls after it, and Show(0) still has to report hp=2/3 with retract while Show(1) reports roll. The monkey scripts must still see the angry monkey mid-jump at (1.2,1.5) in the first snapshot.

No production code changes. The tests themselves are the check. Each adjusted script should pass repeatedly with its existing assertions: the balloon pop and bear events in Archers, the shell hit and the shell's final x position below 1 in Snail, the landing spots for both monkey cases, and for the king the repulse sound, the hurt line at hp=1/2 and the block sound. I would run them several times to make sure the new values sit comfortably inside the timing windows and not on their edges.